The serial-port code opens the meter's port with hard-coded literals: 19200 baud, 8 data bits and an 8192-byte read buffer. It also marks the port enabled or disabled with bare 1 and 0. The rest of the project is moving to shared named definitions, and the Class_Def values already exist. Here the same facts are still repeated as raw numbers, so they can drift apart without anyone noticing. This file should take these values from the shared definitions, with no change in behaviour.

Right now ComOpen builds the SerialPort with literal 19200 and 8, and sets ReadBufferSize to a literal 8192. It stores 1 in m_PortEnable on a successful open and 0 on failure. ComClose closes the port only when m_PortEnable == 1 and then resets it to 0. The open path already returns Class_Def.OPEN_C, so the enabled flag and the return value are two parallel encodings of one state. Only the flag's encoding is a bare number.

I'll use Class_Def.B_19200_C, BIT8_C and RECV_BUF_SIZE_C for the line settings and buffer size. I'll use OPEN_C and CLOSE_C for the flag, both in the assignments and in the ComClose check. I reuse OPEN_C/CLOSE_C rather than adding a new enabled/disabled pair because ComOpen already returns OPEN_C. That keeps one vocabulary for port state. The catch is that this only preserves behaviour if OPEN_C is 1 and CLOSE_C is 0, and B_19200_C, BIT8_C and RECV_BUF_SIZE_C hold 19200, 8 and 8192. I still need to confirm those values in Class_Def. RECV_BUF_SIZE_C also sizes m_TmpRdData elsewhere, so a shared value is the point. Parity, stop bits, and the 2000 ms read and write timeouts stay as they are.

Something else needs a look. If any other code reads m_PortEnable or compares ComOpen's result against literal 1, it should move to the same names. A test should open a port and check that baud, data bits and ReadBufferSize are unchanged. It should also check that a close after a failed open, or a second close, does nothing, while a close after a successful open closes the port once.